When a color surface is added to a mesh and the mesh's last surface is not a color surface, nothing happens and the new surface is dropped. Its geometry ends up with no material or surface entry. Such a surface should instead start a new colored surface, just as it does when there is no previous surface.

Right now the method takes the last entry of mesh.data.surfaces and casts it to ColorSurface. If that cast yields null, the method falls through without doing anything. It never sets m_color, never registers a material, never records startPointIndex, and never adds itself to the surface list. The existing comment admits this. So any color surface that follows a textured or otherwise different surface is silently lost.

The fix is an else branch for the null case. It sets m_color, adds a new MaterialDesc(color) with Polygon topology, sets startPointIndex to mesh.Positions.Count / 3, and adds this surface. That mirrors what the code probably does when the previous color surface's color differs, so I'm not inventing a new path. Merging into a non-color surface makes no sense. I also need to update the comment.

A test should put a non-color surface first, then add a color surface. It should check that the surface is in the list, that a material was added, and that startPointIndex is correct.